In the gridView4 document list, the document button column comes first, ahead of Name and Status. Users have to read across from the button to find out which document it opens. The Name and Status columns should come first, with the document button at the end of each row.

Today gridView4 gets its columns in this order: Doc (the "Document_ID" column with the BTN_DOC editor) first, then the read-only Name and Status columns. The grid shows them left to right in the order they were added to the collection. So the action button sits at the left, ahead of the data it acts on. The fix is to put Doc last in the array passed to AddRange. Doc is still created first, because it is a field that other code may refer to. Setting VisibleIndex on each column after they are added would also work, but changing the array order keeps the intent in one place and matches how gridView10 already puts its hyperlink column last.

The column names, field names, CustomDrawCell handler and FocusedRowChanged handler do not change. gridView4_CustomDrawCell probably identifies columns by name or field rather than by position, but I still need to check that it does not rely on Doc being first. A test should check that the visible column order is Name, Status, Doc, and that clicking Doc still opens the focused row's document.